The COM callable wrappers for the WIC decoder and metadata block writer return bare names such as S_OK, E_INVALIDARG, E_POINTER, WINCODEC_ERR_PALETTEUNAVAILABLE and WINCODEC_ERR_UNSUPPORTEDOPERATION. They depend on these being visible without qualification, and they no longer build against the current interop definitions. The decoder's Initialize also passes its native cache option straight to the managed decoder, which expects its own option type. The wrappers should build again and report the same result codes to native callers as before. Nothing about their behavior should change.

Today many methods in CWICBitmapDecoderCcw and CWICMetadataBlockWriterCcw return an unqualified status name. Examples are S_OK after a successful QueryCapability or GetFrameCount, WINCODEC_ERR_PALETTEUNAVAILABLE when CopyPalette finds no palette, and WINCODEC_ERR_UNSUPPORTEDOPERATION when there is no metadata, preview or color context. The block writer returns E_INVALIDARG when pIMDBlockReader or pIMetadataWriter is null, and E_POINTER when ppIMetadataWriter is null. These short names only resolve through some static import or ambient scope. Now that the interop definitions have changed, they probably no longer resolve, and the build breaks.

My fix is to qualify each one as a member of HRESULT, for example HRESULT.S_OK and HRESULT.WINCODEC_ERR_UNSUPPORTEDOPERATION. I could add a static import back to each file, but that brings back the same scope dependency that just broke. It also makes it less clear where the values come from. Qualifying the names keeps each return self-describing, and the change is purely mechanical. The values themselves should be identical, so native callers see the same HRESULTs.

Initialize is the one spot that changes a type and not just a name. The native cacheOptions parameter no longer matches the managed Initialize signature, so I cast it to BitmapDecodeOptions. I still need to confirm that the two enums share the same underlying values. Otherwise the cast would quietly remap cache modes. The exception paths and the way failures become HRESULTs are not part of this work. I leave them as they are, and the same goes for the ComObject.GetIUnknown and CopyColorContexts calls, which already return their own results. The other wrappers that are not in this set probably use the same pattern and need the same qualification. I will search the project for any remaining unqualified uses.

A test should check the observable codes. A successful call should return S_OK. A decoder with a null palette should return WINCODEC_ERR_PALETTEUNAVAILABLE. A decoder with no metadata, no preview, or an empty color-context list should return WINCODEC_ERR_UNSUPPORTEDOPERATION. The block writer should return E_INVALIDARG or E_POINTER for the null arguments described above. Each BitmapDecodeOptions value should also reach the managed Initialize unchanged.